In the template editor's items-indexes grid, deleting an index does not reliably remove its row, and the "Any" group choice probably fails to show or match when a stored group value is 0. Deleting should clear the row cleanly, and "Any" should display and select correctly.

When an index is deleted, the handler first takes it out of m_node.Indexes and then tries to drop the grid row by calling gridItemsIndexes.Nodes.Remove on the focused node. That goes through the tree's top-level node collection rather than through the tree itself, so a focused node that is not directly in that collection is probably left in place, and the control may not update its focus and internal state. Calling DeleteNode on the tree list is the control's own way to remove a node wherever it sits, so I prefer it to walking up to the parent's collection by hand.

The group editor is filled from short group ids, yet the extra "Any" item is built with a plain integer 0. The values are boxed, so an int 0 probably never equals a short 0, and "Any" neither shows nor gets picked. Casting it to short makes its value the same type as the other items. A test should delete a focused index and confirm both the model and the grid lose it, and should check that a group value of 0 displays as "Any".